Parameters whose write succeeded but whose post-write action failed no longer get their own group in the failed-parameters report. Their status code has been renamed in the device access API. They should again be listed separately, apart from true write failures, in both the message text and the appended parameter report.

In both loops over _FailedParameters, the code checks each parameter's StatusCode against Fdi.DeviceAccess.StatusCode.PostWriteActionFailed. On a match it adds the label to postWriteActionFailedParameters, either by string concatenation with Environment.NewLine or through AppendParameter, and continues to the next parameter. The device access status enum now calls that condition Good_PostActionFailed, so the old member no longer fits. Other files in this update also move to newer names, such as StatusCode.None and AttributeType.CurrentLabel, and alias StatusCode to Fdi.DeviceAccess.StatusCode because the UI and EDD engines each have their own.

The fix is to compare against Good_PostActionFailed in both places, and to keep the fully qualified form so it cannot bind to the other engine's StatusCode. Mapping the old code through a helper would only hide the rename. Both checks must change together, or the two reports will disagree. A test should feed in one parameter with Good_PostActionFailed and one with a real failure code. It should then check that only the first appears in the post-write group in both outputs.